The bracer currently lives under the old shared item base. It pushes its armour directly onto the character and wipes it back to zero when powered down. Its skill can also be triggered whether or not the bracer has a skill and whether or not it has reloaded. The skill component is never initialised, and using a bracer does not count toward quests. The bracer should carry its own element, take its power from its upgrade level, refuse an unready skill, tell callers whether it fired, and report each use to the quest system.

Today Bracer inherits from Item. powerUp writes performanceArmor into the character's armor, and powerDown clears armor to 0 no matter what it was before. ActiveSkills always marks reloadingSkill, resets currentTimeReload and runs EffectSkill, even when hasSkill is false or a reload is still running. Bow and Arrow are moving off Item to plain MonoBehaviours with their own ELEMENT_TYPE field. Bracer should match, so it gets a public type field and drops the character-coupled power methods. In their place is an UpdatePower(int) that the upgrade code calls to set performanceArmor. Whoever reads armour must now pull it from the bracer, and callers of powerUp/powerDown probably need updating.

ActiveSkills becomes a bool that returns false early when there is no skill or it is reloading. On success it starts the reload, runs the effect, and calls QuestManager.instance.CastUseBracer(type). Returning a result lets UI or input code know whether the tap did anything without duplicating the checks. In Start I also call Init on the Skill component when there is one. A bracer without a Skill must not break. Tests should pin that an unready or skill-less bracer returns false and does not notify quests, and that a ready one returns true, reports once, and begins reloading.